A line drawn with a non-uniform scale, such as (0,0)-(40,40) squeezed to a hundredth in y, is not reliably picked by a small rectangle dropped across it. Picking should follow the line as drawn, whatever its transform, so users can select such lines.

The pick band around the segment is built by offsetting along a direction taken from the second row of Transform (m21, m22), normalized. That vector has nothing to do with the segment's orientation. When the transform scales x and y differently, or the segment is not aligned with that row, the band is pushed sideways in the wrong direction. Its width across the line shrinks with the angle between the two, so a rectangle over the visible line can miss it. I want the offset to use the segment's own normal, (mStart.y - mEnd.y, mEnd.x - mStart.x), which always sits at right angles to the line as it is stored.

That normal has the segment's length, so it needs normalizing. There is already a fallback branch that replaces the direction with (0,1) and sets endX to startX + offset, probably for a degenerate, zero-length segment. Normalizing a zero vector before that branch would divide by zero, so I normalize after it. The fallback keeps its unit vector, and every other case gets a unit normal, so "half of the offset on each side" still holds. A test should draw the squeezed line, fit it in the window, and check that a 6-pixel rectangle centred on the device point of (20, 0.2) picks it.